The delivery and loss reports under 추가레포트 need their filters to actually narrow the list. Picking a 업체 and then 사업부 and 부서 should leave only that customer's orders in the chosen division and department. A blank 작업구분 on an order should count as 본작업, and sample orders should stay out unless 샘플 is chosen. 진행 and 완료 should split orders by what the sales side has shipped. J20 and J21 should keep their locked 본작업. The week picked in 0008 should show only orders due that week. Right now users can't trust these numbers when they filter.

The delivery report tests cover J24 to J26 only as opened. They put orders for two customers, coded G1 and G2, search each window once and read the grid back. Nothing checks 업체, 사업부, 부서, 작업구분, 진행/완료 or the week combo on J19 to J22, J24 and J27. The meaning I want to hold them to is this: 사업부 is the order's AREA, 부서 is its POTCD, 본작업 is PSEL '1' or blank, 샘플 is '2', and 진행/완료 is decided by the OUT rows in T_ORDER_INOUT against the ORDER quantity. The report queries on the form side probably need work to match. I'll fix those alongside and let these tests hold them.

Picking a customer goes through the H_CUSTOMER lookup. The division and department lists load from DEPT_SUB_VIEW keyed by CUST_CODE, and TSL15 holds the pickable codes. G1 and G2 can't line up with codes like those, so I'm changing the seeded customers to '0011' and '0022' everywhere in PutOrders. The existing J24 to J26 assertions don't look at the code text itself, so they should be unaffected.

I'm adding a PutDepartments helper for the data. It gives 가나 a TSL15 row and three DEPT_SUB_VIEW rows: 편직사업부 with 편직1부 and 편직2부, and 염색사업부 with 염색1부. F1 and the sample F5 go under 편직1부, F2 under 편직2부, and F4 under 염색1부 with PSEL cleared. That last one is the edge case: a blank work type must still count as 본작업 and not vanish.

I'll drive the filters the way a user does, not by poking at query text. ByDepartment searches four times: once as the window stands, once after double-clicking the first lookup row through LookupTests.Title on objGCODE, once with objDEPT set to index 1, and once with objPART set to index 1. A Listed helper collects the F-numbers from row 18 down and, optionally, the last row's total. Asserting both the order list and the total catches filters that hide rows while leaving totals stale.

The expected sequence is 187 (all four main-work orders), then 180 for 가나, 150 for 편직사업부 and 100 for 편직1부. F5 is never listed. 0021 lists in file order and has no total, so it gets its own expected strings. J20 and J21 must drop F5 under their locked 본작업: 187, and 가나 계 180 on the shipped plan. For J19's 0007, 진행 should leave out the fully shipped F1 (87), and 완료 should give F1 alone. 샘플, with the PSEL checks swapped, should give F5 alone at 9. After the checks are restored, the same department sequence applies.

For 0008 I'll pick the week of Later, from its Sunday through Saturday, as a yyyyMMdd~yyyyMMdd value. That is F4's due date, so F4 alone at 30 should show. Every test also asserts that no message box was raised.